The game setup still carries one specific studio's branding. The in-app product identifiers are prefixed with a studio bundle namespace, and the support email and free-game link point at that studio's placeholder domain. The project should be neutral and reusable, so these values need to become generic placeholders that anyone can adapt without inheriting another company's identity. The rest of the store configuration should stay the same.

Right now the static Game setup builds InAppItems with product IDs like "com.quavara.portal.coins500" and "com.quavara.portal.unlockall". It passes a support address and free-game link on a quavara domain into the plugins object through Set. Those strings tie the project to one studio. I want short, neutral product IDs: "coins500", "coins1500", "coins5000" and "unlockall". I'm keeping the product types, coin amounts, titles, prices and the NonConsumableType.AllCharactersUnlocked mapping exactly as they are. The contact values become generic example.com placeholders. I'm leaving the remote values and the scene build list alone.

Renaming a product ID is not cosmetic. Anything that matches purchases by ID string needs a look, because a stale full-prefixed ID would silently fail to grant coins or unlock characters. That includes store catalogs, purchase handlers, saved receipts and tests. Any existing purchase records keyed on the old IDs probably won't match after this, which is acceptable for a neutral template. The same debranding applies in the launcher Program, where the data environment variable and app-data folder name lose the studio name, so paths and env docs must agree. A test should check that InAppItems holds the four new IDs, each with its unchanged type, amount and price. It should also assert that no configured string still contains the old studio name.